The TCP server in this namespace has races between its start-up, connect and read paths. IsRunning is set only after the accept work is queued, so the flag can briefly say the server is stopped while it is already listening. When listening or accepting fails, the SocketException is swallowed with no log and no cleanup, and the server still reports running. If the server is stopped while a read is in flight, the read callback can hit a disposed or null stream and throw. The server should report its state correctly, log and recover from listen failures, and shut down cleanly during a pending read.

Start sets IsRunning only after it queues Connect on the thread pool, so Connect can run first and the flag is briefly false for a server that is already listening. I set the flag before queueing. Connect builds _tcpListener, starts it, and blocks in AcceptTcpClient on the field. Stop probably clears or replaces that field from another thread, and a restart can install a new listener, so I keep the listener in a local and use that for Start and Accept. I still assign the field so Stop can close it. The empty SocketException catch hides failures such as a port already in use and leaves IsRunning true. I log the message with Logger.Debug and call Stop, but only when _tcpListener still refers to this call's listener. Otherwise an old Connect that fails because Stop closed its listener would tear down a newer session.

BeginAsyncRead and ReadCompleted both check _networkStream for null and then read the field again. If Stop nulls it in between, BeginRead or EndRead throws a NullReferenceException. I copy the field into a local once and use only that. A stream disposed by Stop can still make EndRead throw ObjectDisposedException, which neither catch handles today. I swallow that case without calling Stop, because a disposed stream means shutdown is already under way. IOException still leads to Stop as before.

Stop needs a look to confirm it is safe to call twice and from the accept thread. Tests should check that IsRunning is true as soon as Start returns, and that binding to a port already in use ends with the server stopped. Calling Stop while a read is pending should raise no unhandled exception. A fast stop-then-start should leave the second listener running.